The Populate and Parse methods on SIM_Year build their result in a local variable named pdt. That name says nothing about what the variable holds, and probably it was carried over from some unrelated product-style class. The same vague name turns up in the matching methods of other BO entity classes, such as SIM_Course, SIM_SubjectGroup and SIM_Subject_Room. I'd like each local to be named after the entity it builds, so the mapping code reads clearly and looks the same from class to class. Behaviour must not change at all: the same fields, the same null handling, the same return values.

Populate(IDataReader) and the static Parse(DataRow) on SIM_Year do the same job. Each creates a new SIM_Year and works through the column constants C_YEARID, C_YEARNAME, C_STARTAT, C_FINISHAT, C_STARTWEEKOFSEMESTER2, C_CREATEDBY, C_CREATEDAT, C_MODIFIEDBY and C_MODIFIEDAT. For each one it checks Convert.IsDBNull first and converts only when the value is not null, then returns the object. The logic is fine. The problem is that the object is held in a variable called pdt. The name is unclear, and nothing in SIM_Year explains it. Anyone reading the method has to work out that pdt is just "the year being built".

I'll rename the local in both methods to objSIM_Year. It follows an obj-plus-type-name pattern, and I'm applying the same pattern in SIM_Course, SIM_SubjectGroup and SIM_Subject_Room. One predictable rule across the BO classes makes sense now that several files are being touched together. A shorter name such as year or result would be more idiomatic C#, but it wouldn't carry over cleanly to classes like SIM_Subject_Room, where the obvious short name is less clear. Tying the name to the class keeps the rule mechanical.

The rename is purely local. pdt is declared inside each method and never escapes, so no signature, property or caller is affected. Every property assignment stays exactly as it is: the same Convert.ToInt32, ToString and ToDateTime calls, and the same IsDBNull guards. The comment in Populate explaining why the DBNull check comes first stays, because it is still accurate. Convert.ToInt32 on DBNull does throw InvalidCastException, so the guard order must not change. I have to hit every occurrence, including the return statement. Missing one would leave a reference to an undeclared pdt and break compilation, which is at least loud. There is no risk of shadowing a field, because the new name isn't used elsewhere in the class. That is worth a quick search before finishing, though.

The same edit goes into the sibling entity classes. SIM_Course and SIM_SubjectGroup get the same rename in both methods. So does SIM_Subject_Room, whose Populate keeps its comment about Convert.ToBoolean and string values. Their existing comments stay untouched for the same reason. Any other BO classes still using pdt probably deserve the same treatment so the pattern doesn't stay half applied, and I'll check for them.

Edge cases are the same as today. A row where every column is DBNull still yields a default SIM_Year with nothing assigned. A non-null value that can't be converted still throws from the Convert call. Because this is behaviour-neutral, the important part is making sure I change only the identifier and not, by accident, a column constant or a conversion while editing these long, repetitive lines.

For tests, I'd pin down that Parse on a DataRow with every column filled returns a SIM_Year whose nine properties match the inputs. A row where each column is DBNull should return an object with default property values and no exception. Populate should behave the same way against a reader over the same data. Ideally Populate and Parse should agree on identical input. Those tests would catch any slip during the rename, such as a swapped constant or a dropped assignment. The same pair of cases applies to each sibling class I touch.